The medium-tier peach garden event gives the same experience as the primary tier, because both tiers read the same configuration entry. Medium-tier players should get the experience amount configured for the medium tier, so the tiers are rewarded differently as intended.

In EnumConstants, PrimaryPeachPartyExpCount and MediumPeachPartyExpCount both have the value 501022. C# allows duplicate enum values, so this compiles without complaint. But any lookup by the medium constant gets the primary tier's experience value. It also makes reverse lookups ambiguous, for example converting 501022 back to a name. The neighbouring entries follow a sequence: PerEatTime is 501021, the diamond counts are 501025 and 501026, and the primary exp count is 501022. That sequence points to 501023 as the medium tier's exp ID, which is probably a copy-paste slip.

The fix is to point MediumPeachPartyExpCount at 501023. I still need to confirm that 501023 exists in the constants table with the intended medium experience value. I also need to check that no other member in the enum already uses 501023. AdvancePeachPartyExpCount is 201023, which breaks the 5010xx pattern, so it deserves a separate look. A test should check that the medium exp constant resolves to a different configured value than the primary one.